The shared parser helpers cannot yet build a permission entry or a Record type from parsed pieces, so each grammar rule probably has to construct these union cases itself. I want single reusable builders for both, so parse rules stay short and produce consistent results.

The static helper class in Vallavan.ALParser.Common already turns parsed pieces into TypeDefinition values. Its existing controladdin branch, for example, builds NewTypeControlAddIn with ImmutableArray<Position>.Empty. It has nothing for permissions or Record types. So any rule that parses a permission line (object kind, optional reference, permission letters) or a Record declaration probably has to call the F# union constructors by hand, tuple wrapping and empty positions included. I'll add CreatePermission, which wraps a PermissionInfo and empty positions in Permission.NewPermission. I'll also add ParseRecordReferenceType, which takes a reference and a temporary flag and picks NewTypeTemporaryRecord or NewTypeRecord.

A boolean flag is simpler than two separate helpers, because the grammar most likely just notices an optional "temporary" keyword. The reference on a permission is optional and passes through as an FSharpOption, so a missing object stays None. Tests should check both values of the flag and cover a permission with a reference and one without. The call sites that should use these builders still need a look.